The open-file dialog sometimes appends the wrong extension to a default file name. In the Word/Excel/PDF filter group, choosing the second filter (Excel) adds ".doc" instead of ".xlsx". In the group whose first filter is drawings, ".accdb" is added instead of ".dwg", so the preset file is not found. Separately, VerifyNum accepts negative decimals such as "-1.5" and "-0.5" without a warning, although it should accept only positive numbers.

In myOpenFlDialog, when a default name is given, the code appends an extension taken from a small list indexed by FilterIndex - 1. For FilterClass 2 that list is ".docx", ".doc", ".pdf", but the second filter in that group is Excel, so the middle entry should be ".xlsx". Every other class falls into the last branch, which always uses ".accdb". That is right for class 3 (Access) and wrong for class 4, whose first filter is drawings. I keep the existing `FilterIndex < 2` guard and choose ".accdb" or ".dwg" from FilterClass, instead of adding a separate branch. The test creates report.xlsx, plan.dwg and data.accdb next to decoys (report.doc, plan.accdb). It then checks that class 2 with index 2, class 4 with index 1 and class 3 with index 1 each resolve to the right full path.

In VerifyNum, the branch that checks for a decimal point runs before the `Val(dia) <= 0` check. Any input containing "." therefore skips the sign check: "-1.5" has the single non-zero decimal "5" and passes. I move the non-positive check ahead of the decimal check so it applies to every numeric input. The positive-case test should use "0.5", a value below 1 that must still pass after the reorder. "-1.5" and "-0.5" join the rejected inputs, each expected to show the "数值错误" box and return False.